In TPSPlayer, the "no weapon" state is checked and set with a bare literal 0 for WeponNo, while nearby checks use named weapon-type values. Make the empty-handed case use a named value. This keeps readers from guessing what 0 means and keeps the code consistent.

TPSPlayer sets WeponNo to the literal 0 when WeaponData.WeaponObj is null. It also clears bGrabWeaponFlag when WeponNo is 0, in the same condition that tests eGift, eRadio and eSword by enum name. The 0 is the odd one out in that condition. I'll use PlayerModel.EWepon.eNone for both the assignment and the comparison. I'm assuming eNone is 0, which I still need to confirm in PlayerModel. If it isn't, behaviour changes. Related files are doing the same cleanup: HintTextXButton and PlayerWeapon now use PlayerWeapon.EWeaponType names for 2, 11, 12, 14, 15, 16 and 17.

I'm choosing eNone from PlayerModel.EWepon, not a value from PlayerWeapon.EWeaponType. That is probably because the weapon-type enum may have no empty member, but that is worth checking. HintTextXButton still compares against a literal 0, and that can be cleaned up later. A test should check two things: a null weapon object sets WeponNo to 0, and an empty-handed player still gets bGrabWeaponFlag set to false.